The channel map for FS950 programming does not offer every channel the hardware reports. The internal sensors list Battery, Temperature and Rain but no power-supply channel. FloDar sensors list Level, Velocity and Flow but no Temperature. Users therefore cannot pick or program these channels for logging. Both channels should be available for the internal and FloDar sensors, in the same way the existing channels are.

The SensorChannels table pairs each group of sensor types with the channel types it offers. It gives InternalSensors Battery, Temperature and Rain. It gives FloDarSensors Level, Velocity and Flow. AreaVelocitySensors already carries Temperature next to Level, Velocity and Flow. That is the cause: the table simply leaves out PowerSupply for the internal group and Temperature for FloDar. The fix is to extend those two arrays. I place PowerSupply right after Battery, since both are supply readings, and I append Temperature to FloDar so it matches the area-velocity entry. I leave the FloTote, US9000 and bubbler entries as they are.

I should check that ChannelType.PowerSupply already exists in the enum. I should also check how the array order is used. If callers build UI rows or channel numbers from the position in the array, inserting PowerSupply in the middle could shift the meaning of existing entries. That needs a look before I settle on the position. A test should confirm that an internal sensor offers PowerSupply and a FloDar sensor offers Temperature, and that the lists for the other sensor groups are unchanged.